In the Products code, the `CopyProductFamily` and `CopyProductFamilyWizard` actions carry the callable-action attribute in a long form that doesn't match how other classes write it. The markers should read consistently across the codebase, and these actions must stay callable from code exactly as they are today.

The two copy actions in this file are marked with the attribute written as `CallableActionAttribute(...)`, fully qualified and passing `CallableActionMode.FromCode`. Other classes use the shorter attribute name, for example `ExplorerView.OpenInNewWindow` uses `CallableAction(...)` with the fully qualified `OblaTec.BW2Browser.BusinessObjects` prefix. The wider cleanup also qualifies `Forms`, `Controls` and `BusinessObjects` references with the `OblaTec.BW2Browser` root, probably because partial namespace references can resolve ambiguously once another root such as `Nortavex.BW2Client.BusinessObjects` is imported. These attributes are already fully qualified, so the only mismatch is the `Attribute` suffix.

I plan to drop the suffix and keep the full namespace. VB resolves `CallableAction` to the same `CallableActionAttribute` type, so the attribute, its mode argument and the method bodies all stay the same. I'm not shortening to `BusinessObjects.CallableAction`, because that partial form is exactly what the rest of the change moves away from. Other uses of the suffixed form in the project still need a look. The test to pin down is that the project compiles and that reflection-based action discovery still finds both methods with mode `FromCode`.